The shared fiscal-driver contracts now use a new vocabulary for response codes, VAT category states, report types and related enums, and the Datecs driver still refers to the old member names. It no longer lines up with the common model. The driver should report the same conditions using the new terms. An offline device, a device-side error, a VAT mismatch and a clock drift should each surface under the codes the rest of the system now expects. Otherwise callers cannot recognise or clear these conditions, and the driver cannot build against the updated contracts.

The driver layer wraps each device call. It connects first and throws a CRErrorException with AgentError if the device is still not connected. When a command returns a conflict, it logs the method name, answer code and message, then throws with FiscalError. The VAT read compares each device slot with the registered categories. It skips slots whose state is Exonerated or ByNorm, and on a mismatch for a VAT-registered organisation it raises an Error4 conflict. The date/time read computes the drift from DateTime.Now. If the absolute value exceeds 3900 seconds it raises Error5. Device rate markers are decoded into states: 100.02 becomes DoNotStore, 100.01 Exonerated, 100 ByNorm, and anything else Value.

The contracts these names come from now use a different, more descriptive set of members. The codes become CROffline, CRError, CRVATFault and CRDateTimeFault. The VAT states become Disabled, Exempt, NonTaxable and Enabled, and the report types become X and Z. The sibling files use the same vocabulary, for example ANAFDataOutputType.File and Base64Text, the renamed DeviceStatusCodeType flags, and ItemType.Order. So this is mainly a mapping exercise. For each old member I pick the new one that carries the same meaning. I don't keep aliases, because the contract is shared and the old names should disappear.

The mapping is not purely cosmetic in two places, so I want to get it right. "Not connected" is an offline condition, so it maps to CROffline. The low-level no-answer path also moves to CROffline, which gives the same meaning one code. A conflict the device reports back is a device error, so it maps to CRError. The low-level output/input mismatch goes there too. On date/time, the check here adds Error5, but the date/time setter in the low-level driver removes WrongDateTime. Those are different codes, so a successful time set probably never cleared the drift conflict. With both sides on CRDateTimeFault, the check raises a code the setter actually removes. VAT moves from Error4 to CRVATFault, and its remove-then-add pattern stays intact, so a matching fresh read still clears the conflict.

For VAT states I keep the marker numbers untouched: 100.02, 100.01 and 100 still decode to Disabled, Exempt and NonTaxable, and the rest to Enabled. The write path still skips overriding the device rate when the slot is NonTaxable or Exempt. A model in the Disabled state still writes 100.02 back. The comparison in the VAT read likewise excludes Exempt and NonTaxable. The comments around this code still use the old words, so a reader has to translate them. The report-type check keeps X and Z as the two cases that build the VAT list.

Other files follow the same renames. The ANAF export switches on File and Base64Text and skips Base64Data in File mode. The status flag table uses the new names on the same byte and bit positions. Receipt matching counts ItemType.Order instead of Sale. The low-level Driver constructor now casts the module to the local FiscalModule before calling the base. Any caller that switches on the old codes, for example to show a message or to clear conflicts, still needs a look. Those checks would fail to compile rather than silently stop matching.

Tests should pin down the behaviour as well as the compile. An unreachable device should surface CROffline. A device conflict should surface CRError with the device's code and message. A drift just over 3900 seconds should add CRDateTimeFault, and a drift at or below it should not. Setting the time afterwards should remove that same conflict. A VAT mismatch should add CRVATFault for a registered organisation, and a later matching read should clear it. The three rate markers should decode to Disabled, Exempt and NonTaxable.